The convolution and Gaussian-blur code in our shared image effects is hard to read and review. Locals in the hot loops have names like `_xx`, `_aOff_cx`, `_aMatrix` and `_dictObj` that say nothing about what they hold. The isotropic branch copies `midx` and `midy` into second locals for no clear reason. A private helper has "complement" misspelled as "compliment". I want these names to say what they mean so the next person can follow the kernel weights, byte offsets and cache lookup. Behaviour, output pixels and performance must stay exactly the same.

The convolution routine first turns each kernel cell into a byte offset from the centre pixel. It does this with PreCalculatePixelOffsets and, for isotropic kernels, with the swapped-axis helper PreCalculatePixelOffsetsCompliment. It then copies those offsets and the kernel weights into jagged arrays, aOff and aMatrix, for the inner loops. In both passes each inner iteration reads a weight into `_xx` and an offset into `_aOff_cx`. An out-of-range neighbour takes the weight off both divisors. A transparent neighbour takes it off only div0. Otherwise the B, G, R and A bytes are multiplied by the weight and added to tot2, tot1, tot0 and tot3, with the offset incremented after each read. The logic is fine, but the names hide it. `_xx` is a kernel weight, `_aOff_cx` is a byte offset, `_aMatrix` is one row of weights, and `_aOff` is one row of offsets.

My plan is to rename these in both passes to weight, offset, weights and offsets. That way the two passes read the same and match the comments that already talk about pixel offsets and the divisor. I also drop `_midy` and `_midx` in the isotropic branch. They are plain copies of midy and midx, made after the first pass and never changed, so using the originals directly gives the same values. In CreateGaussianMatrix, `_dictObj` becomes cached, because it holds the cache lookup result in the double-checked lookup. The cast on the store into _gaussianMatrices does nothing when the variable is typed object, so I remove it. The casts on return stay.

The helper's misspelling is fixed by renaming it PreCalculatePixelOffsetsComplement and renaming the local pixelOffsetsCompliment to match. The method is private, so its only call site should be in this file. I will still search the project, including any string-based or reflection lookups, to be sure nothing else names it.

I am deliberately not restructuring the code. Both passes could share a helper, but these loops run per pixel on unsafe pointers, and moving them would risk performance and subtle changes in how the divisors work. A rename-only change is easy to review line by line and keeps behaviour identical.

There are a few edge cases to keep in mind even though the logic does not change. Renaming `_aOff_cx` to offset must keep the post-increments in the same order, so the byte order stays blue, green, red, alpha. The transparency check still shifts the offset right by two before indexing the int pointer. In the isotropic pass the roles of cx and cy are swapped relative to the first pass. I must map each old name to the new one exactly there, and not accidentally align them with the first pass. Removing `_midy` and `_midx` must keep every loop bound and allocation size using the same dimension it used before.

To test it, I would run the effect on fixed images before and after the change and compare the output byte for byte. The inputs should include a non-isotropic kernel and an isotropic Gaussian, pixels next to every image edge, and a mix of transparent and opaque pixels. That covers both divisor adjustments in both passes. A second check should confirm that CreateGaussianMatrix returns the same instance for a repeated amount, so the cache still works after the rename.